The trip and location lists misbehave once rows are deleted or the control is resized. The scroll bar range goes stale, and after deleting the last row the selection can land in the wrong place. Bitmaps and dialogs also leak. We need tests that delete rows by confirming the "OK" prompt and that paint lists off-screen, so these regressions stay covered.

The test helper class has Field, Call, Trip and Place for reaching into controls, but nothing that gets past the confirmation box the delete handlers raise. Calling del_Click directly would block on that modal dialog. For painting, tests build a Bitmap and call DrawToBitmap inline each time. I'm adding Confirm, which starts a Windows Forms Timer before running the step. Each tick, the timer walks Application.OpenForms and their direct Controls looking for a Button whose text is "OK", and clicks it. The timer fires only while the modal loop pumps messages, so it fits the blocking call. Afterwards I dispose it. This probably needs a look if the box is a native MessageBox rather than a managed Form, since then no Button shows up in Controls.

The Paint helper draws any control at its current size. Tests use it to force the bitmap rebuild and scroll bar setup, then check that m_scrollBar is disabled at height 300 and enabled at height 40. The delete tests check SelectedLocation, SelectedRecord and the scroll bar Maximum.

Adding System.Drawing and System.Windows.Forms brings in Timer, Button, Bitmap and Rectangle. Timer here should resolve to the Forms one, but I should check that no other imported namespace makes it ambiguous.